The attack and damage effect loaders no longer build, because the current unit's side is not typed as BattleSide, while GetSideParam expects one. Effects should keep loading from the same per-side Resources folders so units still show their attack and damage visuals.

Both loaders build a Resources path from the unit's bone type and type, followed by a side folder from GetSideParam. They pass CurrentUnit.side straight through. CurrentUnit now comes through the unit interface, and its side member is probably a plain integer or some other enum rather than BattleSide. So the call no longer matches GetSideParam(BattleSide), and the file fails to compile. The side value and its meaning are unchanged; only the static type no longer matches.

The smallest fix is an explicit cast to BattleSide at both call sites. I could widen GetSideParam to take the raw value, or change the interface's side type, but that would spread into other implementers and callers that I have not checked. With the cast, any value that is not a named BattleSide falls to whatever default the switch in GetSideParam has, so that fallback still needs a look. BattleSide also looks flag-like, with combined values such as Own_And_Partner. A test should check that own, enemy and any combined sides each resolve to the expected Attack and Damage paths.